ToSafeFileName only strips the characters the current operating system rejects. On Windows, "List<T>" becomes "ListT", but on Linux or macOS the angle brackets stay. Report file names for generic types then differ by platform, and the resulting files cannot be opened or copied on Windows. Generated names should be the same on every system, with angle brackets always removed.

Today ToSafeFileName builds a regex character class from Path.GetInvalidFileNameChars(), escapes it with Regex.Escape, and replaces every match. That set depends on the platform. On Windows it includes '<' and '>'. Elsewhere it is probably only the null character and '/'. So the documented example, "List<T>" becoming "ListT", only holds on Windows. Type names such as the ones Name describes routinely contain angle brackets, so reports built on other systems get file names that Windows rejects.

The smallest fix is to append "<>" to the invalid-character string before escaping, so both brackets are always in the class. I also want to update the summary to say this. Putting them in twice on Windows does no harm inside a character class. I am not hard-coding the full Windows list, because the method's intent stays "what the OS forbids, plus the brackets." A test should check that "List<T>" gives "ListT" on any platform and that ordinary names come back unchanged.